PlayTween misbehaves in two ways. When the tweened object sits under a parent that has been moved, the replay snaps to the start value in world space rather than relative to the parent, so it lands in the wrong place. And on an object with no Image component, showing it fails outright. Tweens should replay from their start, relative to the parent, whether or not an Image is present.

PlayTween.OnEnable snaps the object to the tween's start before re-adding a fresh TweenPosition. It does that by writing transform.position = tp.from. That is a world-space write, so for a child of an offset panel the replay starts at the wrong spot. The tween's from and to values are presumably meant as local positions, so the snap should write transform.localPosition. OnEnable also calls GetComponent<Image>().enabled four times, once on each side of the position and scale snaps. With no Image, each of those calls dereferences null. I'll look up the Image once, then guard each toggle. I won't require the component, because the tweens should also work on plain objects.

The existing test in PartsTests only passed because the sprite had no parent, so world and local position were the same. I'll put the sprite under a "panel" positioned at x=100 and assert on localPosition across both show cycles, checking 0, then 5, then 10. Then I'll destroy the Image, run a frame so the Destroy takes effect, and show the sprite again. Half a second later it should sit at local x 5. That pins down both the local-space snap and the null guard.